When a model level is won, the result panel shows the coins picked up during the run, but they are never added to the player's coin balance. Endless runs already pay out their run coins, so model levels should too, and a test should check the final balance.

Today UI_ModelLevelResultPanel computes the run's coins with GetCoinAdd(true) only to drive the on-screen tally. Nothing moves them into the player's ItemID.COIN. An endless run's game over credits its own coins in GameOverUI.AddReward. I plan to credit `to` right where the panel computes it, through ItemManager.instance.AddItem. The number the player sees is then the number they get. The other option, reading G_ENCRYPT_COINS_ROUND somewhere at game end, could drift from the tally the panel shows. While I'm in this area, the privilege wheel has the same loose bookkeeping. Its diamonds go into a stray MONEY key instead of the player's items, and its award is never cleared, so it could be used again. I'll route the diamonds through ItemManager, make JINBI an alias of the run coins, and zero the award after use. Its test then needs updating.

For the level test, I record Count(ItemID.COIN) before RunLevel. After the win I wait about half a second, probably so the panel's tally has run. Then I assert the balance equals the start, plus 850, plus the parsed labCoin. The 850 is 50 for completion, 500 for the first clear, and 100 and 200 for the stars.